The Sabre pricing code that builds evaluations stops compiling or misbehaves after the shared GDS model changed. The maximum free-baggage weight may now be absent. In that case the per-piece weight should fall back to the common one-place default instead of failing. The evaluation must also be built against the current constructor, with the card-disabled flag, fare components, fare calculation text and pricing landing in the right slots. This matters because evaluations feed price comparison, and misassigned fields or missing baggage weights corrupt offers.

Today, when the not-paid baggage entry drives the piece weight, the code assigns baggageNotpaid.MaxWeightKg straight to onepc and then calls BaggageCondition.Parse(abn, onepc). If MaxWeightKg is now nullable, which the shared model changes suggest, that assignment breaks or lets a missing value through. The sibling branches already take a weight from carrier.GetDetails(context).OnePlaceWeightKg. For the missing case I want GDSCommonSettings.OneBaggagePlaceWeightKg, the common default, so Parse always gets a usable number. I'm using a null-coalesce rather than skipping the baggage condition, so a real host value still wins whenever it is present.

The second issue is the GdsEvaluation call near the end of the loop. It passes a long positional tail: bw, components, ctText, then a named pricing. The GdsEvaluation constructor in the shared model seems to have changed. The new plus-infinity quotes build GdsEvaluation with a GdsPricing argument, which hints the parameter order or types moved. Positional arguments after j3.ToArray() could silently bind bw, components or ctText to the wrong parameters. Naming them cardDisabled, fareComponents and fareCalculation pins each one to its meaning. The pricing variable here is probably not statically typed as GdsPricing, so I pass it with an as-cast. If it is not a GdsPricing, null arrives, and I should check that downstream code tolerates that.

The constructor change may also touch other call sites, and those still need a look. A test should price a fare whose not-paid baggage lacks a max weight and confirm the default weight reaches the baggage condition. It should also check that a built evaluation carries the card-disabled flag, fare components, fare calculation text and pricing in their intended properties.